Rewards are not persisted promptly. Experience and coins granted after a rating, and objective progress from buying a Respawn Token, can be missing from the saved data until some later save happens. They should be saved as soon as they are granted, so a quit or crash doesn't lose them.

Today the rating test only compares the live user data with the saved copy once, at the very end, after several Rate calls. That hides whether each individual rating saves. In DeathAndRating the rating path adds experience, including the ActualAddedExperience bump, without an explicit save. ExperienceCounter's level-up count-up ends with CheckLevel and Set but no save. The Shop saves before the Respawn Token objective progress is applied, so that progress is probably not in the save. My fix is to save where each step finishes: at the end of the rating assignment, after the level-up count-up completes, and in the shop after the objective progress instead of before it.

For the tests, I move the Experience and Coins equality checks into Rate, right after the 0.6 s wait, so every rating must be saved on its own. The shop test should read objective 4's progress from Saved.ActualObjectives rather than from ObjectiveManager. The wheel test seeds Random with 21 so the spin lands on LevelUp. The count-up finishes within the 45 s wait, so saved Experience should equal 5001.